Two comments in the touch-area code, the one about option flag 2 in Register and the one about pass ordering in Hit, are in English while the project keeps its comments in Japanese. They should be rewritten in Japanese, keeping the same meaning, so the code reads consistently for its maintainers.

Register sets c.background when the caller passes background or when c.option.Check(2) is true. The comment above it explains that flag 2 marks an area lying behind the others drawn with it, such as a popup's back strip. In Hit, the comment says the top form's areas are checked first because the areas of forms beneath it are covered. The loop itself takes TopForm() and runs four passes. Both comments are accurate; they are simply in English, unlike the project's usual Japanese comments.

I only translate the two comments and keep their meaning exactly: flag 2 means the area sits behind the others drawn with it (a popup's back strip), and the top form's areas come first while those below are hidden. No logic changes, so hit-testing behaviour stays identical and needs no new tests. I still need to confirm that the file keeps an encoding that handles Japanese text.